In EatingController, the method that puts a food into the animal's thought bubble calls its duplicate `temp`. That name says nothing about what the object is. A clearer, descriptive name would make the copy-versus-live-food distinction obvious to readers. Behaviour must stay exactly the same.

The method clones the food with Instantiate and stops the clone's iTween animations. It activates the clone, gives it the live food's CurrentColorRamp through SetColorRamp, and passes the clone's gameObject to the animal's ThoughtBubble.Show. The comment above explains why a copy is used: the live food keeps moving and stays tappable. Two objects are in play, `food` and `temp`, and the name `temp` hides which is the copy. That invites mistakes such as setting the colour ramp on the wrong object. Calling it `foodCopy` matches the wording of the comment and makes each line state its target.

This is a pure local rename inside one method. No signatures, fields or calls change, and nothing outside the method can refer to the local, so no other file needs to change. There is no new behaviour for a test to pin down. Existing tests for the thought-bubble display should still pass untouched, which confirms the rename changes nothing.